Nothing in the test suite checks that dragging the toolbar by its grip moves it and docks it to the nearest screen edge, or that the resulting placement is written to the saved position file. Without that coverage, a regression in dragging or docking would go unnoticed.

JobTests already starts OpenDwell.exe under mono through a Session, and the session gives me a DataHome folder plus helpers for finding a window by title, running external tools and waiting until a condition holds. I want a test that drives the real toolbar with xdotool. It presses in the grip, which is the top 18 pixels of the toolbar, at point (32, 9). It drags a little away, then drops near the top of the screen at (300, 12). After that it reads OpenDwell.position. I think this beats testing the docking calculation on its own, because what actually goes wrong is the full path from mouse events to the saved file.

The file is probably written after the mouse is released. So I wait, with Session.Eventually and up to 5000 ms, until it exists and has four lines. Only then do I read it. I skip the first line, since I can't reliably predict the horizontal offset along the edge. The other three lines must be "0", "Horizontal" and "Top". The short sleeps between the xdotool steps give the window time to react to each motion.